The fill-evaluation code is harder to read than it needs to be. The spilled-object count getter guards a value that can never be negative. The variable holding the lose reason from CheckUniversalLoseConditions is misleadingly named as a "timeout". The time-progress expression carries redundant parentheses. I want this tidied without changing behaviour, to match the cleanup happening across the Game namespace.

The count property currently checks whether _spilledObjects.Count is greater than zero and returns it, otherwise returns 0. A collection count is never negative, so the branch is dead weight. Returning the count directly gives the same value in every case. In the detection loop, the result of CheckUniversalLoseConditions is stored as fillEvaluationManagerTimeout. It is really a nullable FillFailReason naming why the level was lost, so I'm renaming it loseReason. The explicit "!= null ? .Value : Underfill" then collapses to a null-coalescing expression with Underfill as the fallback. The condition for finishing stays the same: detection time exceeded, or any lose reason present. The remaining-time fraction loses its extra parentheses. Division binds tighter than subtraction, so 1f minus the elapsed ratio evaluates identically.

This is purely a readability pass, and the sibling files get the same treatment: renamed locals, dropped redundant usings and qualifiers. Nothing outside this file consumes the renamed local, so no callers change. Because behaviour is meant to be identical, a test should pin down three things. The spilled count is 0 for an empty collection. A lose reason from CheckUniversalLoseConditions is forwarded unchanged in FillEvaluationResultEventArgs, while a timeout with no reason reports Underfill. The progress value still runs from 1 toward 0 during AwaitingDetection and is 0 in other states.